The test classes for the phone app each carry their own copies of the same small helpers. These are opening a side-menu section as a guest, signing in as demo, typing credentials on the login page, and reaching the web service's data store. Several classes repeat these near verbatim, with slight drift between them. One copy types into fields by number instead of by label. Tests should get these steps from one shared place, so a change to the login or guest flow is made once, and every test behaves the same when it signs in, skips login or adjusts service data.

Right now FilterScannerTests has a private Open(section) that starts the phone, taps Overslaan and opens a menu section. ShopsSettingsTests has an identical one, and StartTests spells the same three steps out inline for Verfcalculator. Sign-in is worse. StartTests has a LogIn(user, password, remember) that types Gebruikersnaam and Wachtwoord. CatalogueTests has its own SignIn typing by label. CartCalculatorTests has a SignIn typing "type 2 demo" and "type 3 demo123", addressing the fields by position. Whether that means the same fields is unclear, and that is exactly the drift I want gone. Several classes also reach the service data through Api.Services.GetRequiredService<ApiData>(), which is why they import Api and Microsoft.Extensions.DependencyInjection.

All these classes already derive from AppTest, which owns the phone, the service and Do. So AppTest is the natural home. I give it a Data property for ApiData, and a LogIn with "demo" and "demo123" as defaults plus an optional remember flag. On top of that come SignIn, which starts the phone and logs in, and OpenAsGuest(section). I name it OpenAsGuest rather than keeping Open, because it says the login is skipped. That matters beside SignIn. A generic test-helper class or extension methods are possible, but they would need the phone and Do passed around for no gain.

In FilterScannerTests every Open call becomes OpenAsGuest. The empty-category test removes the CategoryId "41" articles through Data before opening Filter, and the order matters: the data must change before the page loads. The now-unused usings go away. CartCalculatorTests must still pass once it types by label. No new tests are needed. The existing facts, run unchanged in meaning, are the check that the shared helpers reproduce each old flow.